Intersecting two string values that carry no candidate list wrongly yields Empty. For example, `t` after `t != "x"` intersected with `t + "b"` says no string is possible, though "ab" satisfies both. Such intersections should keep possible strings possible, so that valid code paths are not reported as unreachable.

In the intersection operator of StringVirtualValue, the result's candidate Values are the strings common to both sides, and the excluded values are merged. If both counts end up zero, the state is forced to VirtualState.Empty. That rule is sound when at least one side listed candidates and none survived. It misfires when neither side listed any, as with a value that only excludes "x" and a concatenation that lists nothing. Both are open-ended sets, and an empty overlap of two empty lists rules out nothing.

I'll make the Empty rule also require that left or right had a non-empty Values list. I'm not changing how candidates or exclusions are merged, because the flaw is only in reading "no lists" as "no overlap". A test should build the not-"x" value and its concatenation with "b", intersect them, and assert that HasValue("ab") is true. The existing equality tests should keep passing.